The managed connection class that handles authentication and builds the connect options checks and sets MQ completion codes as bare numbers. It resets the code to 0 before authenticating, tests for 2 to detect failure, and passes 2 into every MQException it throws for bad options, key reset count or cipher spec. Readers must remember what 0 and 2 mean, and the file disagrees with neighbouring session, queue and message-get code that is moving to named completion codes. The completion codes here should read by name, with no change in behaviour.

In MQManagedConnectionJ11 the authenticate path reads "userID" and "password" and sets pCompCode.x to 0. It calls session.authenticate only when the trimmed user id is non-empty. It then treats pCompCode.x == 2 as failure, and after tracing the reason it either rethrows or builds an MQException with completion code 2 and reason 2102. constructCNO does the same in several places: it throws MQException(2, 2046, ...) when the masked options are non-zero or when bits 8 or 16 of the integer property are set, MQException(2, 2409, ...) when KeyResetCount falls outside 0 to 999999999, and MQException(2, 2400, ...) when JmqiUtils.toCipherSpec returns null. The comments already have to spell out "completion code 0" and "Completion code 2 is the failing case", which shows the literals do not speak for themselves.

Nothing is wrong at runtime. The problem is readability and consistency. MQSESSION, MQQueue and the message-get code are switching to MQC.MQCC_OK, MQC.MQCC_WARNING and MQC.MQCC_FAILED, and this file should match them. I will use MQC.MQCC_OK for the initial reset and MQC.MQCC_FAILED for the failure test and for every exception constructor. Before that I need to confirm that these constants really are 0 and 2 wherever MQC resolves in this namespace, because the whole point is that behaviour stays identical.

I am limiting this file to completion codes and leaving 2102, 2046, 2409 and 2400 as literals. The other files replace some reason codes where a constant is clearly available, such as MQRC_MD_ERROR and MQRC_HCONN_ERROR, but they also leave several literals in place, for example 2298, 2139 and 2186. Guessing reason-code constant names here risks pointing at the wrong value. A later pass can name reason codes once each constant is checked, and keeping this step mechanical makes it easy to verify. I am also not touching the -928 mask arithmetic or its comment, since that is option-bit logic and not a completion code.

One edge case needs care. The failure test is an equality check against the failed code, not an inequality against OK. After the change a warning from authenticate still does not throw here, and neither does a blank user id, which skips authenticate and leaves the code at OK. MQSESSION.authenticate treats a warning as a false return, but this caller looks only at pCompCode, so I must keep the comparison as equality with MQCC_FAILED. Turning it into "not OK" would change behaviour.

Other files change alongside this one: MQSESSION, the queue get/put paths and the getMsg2Int helper get the same substitution. Further places probably still compare against bare 0, 1 or 2 and should be looked at afterwards. Everything must still compile against the same MQC type; the MQC references in this file are unqualified, so I should check that MQC resolves here.

Tests should pin down behaviour rather than spelling. An authenticate failure still yields an MQException whose completion code is 2, and the fallback exception carries reason 2102. A blank or missing user id never calls session.authenticate and never throws. Invalid connect options give 2046, a KeyResetCount of -1 or 1000000000 gives 2409 while 0 and 999999999 pass, and an unrecognised cipher spec gives 2400, all with completion code 2.